The runtime server tests only check setup, login and a basic settings save. They leave out three things users depend on. The first is resetting a forgotten password with the recovery code given at registration, after which only the newest password may work. The second is that a saved schedule shows up in both the change history and the activity log. The third is that a saved schedule corrupted on disk is reported when the preview starts and can be fixed by an approved repair. The test harness also cannot restart the preview, and it throws away the recovery code.

Right now `PreviewHarness.InitializeAsync` starts `RuntimeServer.RunAsync` on a background task. It polls `ReadStartupStatusAsync` until the status reports `RequiresSetup`, then registers with `UpdateAuthAsync(null, Password, false, true)` and keeps only the `Ok` flag. Two gaps follow from this. The recovery code returned by registration is lost, so no test can use it. The start-and-poll loop is also part of setup, so a test that stops the runtime cannot bring it back on the same folder.

I'm moving the start logic into a protected `StartAsync`. It reassigns `_run` and returns the first status that answers, instead of looping until `RequiresSetup`. With that, `InitializeAsync` can assert `RequiresSetup` on the first start, while a later start on an already registered folder can return a different status without hanging. The retry still stops after 50 attempts or once `_run` completes. Registration now stores `RecoveryCode` in a protected `_recoveryCode` field.

The recovery test first sends a made-up code in the right shape and expects `RECOVERY_CODE`, then sends the real code with a new password. After that, a change using the old registration password must fail with `AUTH_FAILED`. A change using the recovered password must succeed, and only the final password may log in. This fixes the rule that a recovery really replaces the password.

The history test saves a schedule and checks two things: the last `get-history` entry has the saved revision, and `get-events` includes `draft.saved`. The damage test is the subtle one. First, `repair-policy` on a healthy folder must return `POLICY_NOT_DAMAGED`. Then I save, stop the runtime through an approved `stop-runtime`, and wait for `_run` to exit with 0. Next I overwrite `ui-draft.json.approved` with a truncated `{` and restart. Login must report `Protection.PolicyUnavailable`. An approved repair must succeed, `status` must then clear the flag, and saving must work again.

These tests call `SaveScheduleAsync` and `ApprovedAsync`. Whether those helpers already exist in the test class needs a look, and I'll add them if they don't. `DisposeAsync` probably has to cope with `_run` having been replaced after a restart. I'll also check that the file name the test corrupts matches what the server actually reads.